The wiper calibration editor's stage radio buttons go out of sync with the selected stage. When the stage is set through the stage property, for example when the view model is constructed or when Cancel resets it, the radio buttons keep showing the old stage. Bindings on the stage property itself are never told it changed either. Clicking one radio button can also move the selection wrongly, because the button being unchecked writes false and still selects its own stage. The radio buttons and the stage property should always agree, and selecting a stage should behave like a normal radio group.

The setter for the selected stage stores the new value and then raises a property-changed event. The event's name is the stage value converted to a string, such as "Increase", not the property name. Anything bound to WiperCalibrationStage therefore never hears about the change. The bool properties Init, Decrease, Increase, Validate and Restore compute their state from the backing field, but the setter never refreshes them. Only their own setters call NotifyStageChanged, so when the constructor or Cancel assigns the stage, the radio buttons are left stale. I will make the setter raise the event under nameof(WiperCalibrationStage) and then call NotifyStageChanged, so both the enum binding and the radio bools refresh.

The second problem is in the bool setters themselves. Each one ignores its incoming value and selects its own stage. When the user clicks a different radio button, the framework typically writes false to the button being unchecked. That write still moves the selection onto the unchecked button's stage, and whether the user's choice survives depends on the order of the writes. The existing comment notes that the pump editor has an early return on false. I will use the same guard here, so only a true write selects a stage. I considered sending the bool setters through the stage property setter, but each already calls NotifyStageChanged, and routing them would change which events fire. Keeping them direct is the smaller change. Whether NotifyStageChanged itself also raises the stage property still needs a look, in case enum bindings miss radio-driven changes.

Tests should check several things. Setting WiperCalibrationStage raises events for that property name and for all five bools. After construction or Cancel, exactly the right bool reads true. Writing false to a bool leaves the stage unchanged, and writing true selects that bool's stage.